The number-format parsing code in the spreadsheet UI calls char.IsAsciiDigit. That method exists only in newer .NET frameworks, so the file fails to build on the older target frameworks the library still supports. The parsing should compile on every target. It should also behave exactly as it does today: only the characters '0' through '9' count as digits, with no wider Unicode digit handling. Multi-targeted builds should succeed, and format detection and parsing results should be the same whichever framework the code is built against.

The parsing routines walk the input string by index. They check for groups of three digits after a separator, scan runs of digits until the end of the value, and step backwards from a separator through preceding digits before looking for whitespace with CoreRT.IsWhiteSpace. Every one of these checks calls char.IsAsciiDigit. That API was added in .NET 7, so older targets have no such member and the project does not compile there.

I'll add a small private static IsAsciiDigit(char) helper inside the class that returns c >= '0' && c <= '9', and point every call site at it. I'm not switching to char.IsDigit, which is also a nearby option. char.IsDigit accepts any Unicode decimal digit, such as Arabic-Indic or full-width digits, and that would silently change which strings count as numbers. Conditional compilation around the framework call would also work, but it gives two code paths for a one-line comparison. A comment on the helper will record that it mirrors the newer framework method.

The call sites keep their bounds logic exactly as it is. That includes the value[index + 1..3] lookahead, the index == valLen exits, and the sepIndex >= 0 guard in the backward loop. Only the predicate changes. Other places in the project that use newer-framework APIs probably still need a look for the same build break. A test should confirm that ASCII digit strings with group separators still parse. It should also confirm that full-width and other non-ASCII digits are still rejected, on every target framework.